The page shortcodes "filter", "filtertitle" and "filterquery" fail with a null reference when the current run has no object attached. They should behave like the no-condition case and return an empty Code200 result, so pages without an object render instead of erroring.

In the shortcode switch, the "filter", "filtertitle" and "filterquery" branches each test RunOption.Object.Condition against null and otherwise return a Code200 result. They never check RunOption.Object itself. The existing comment says this directly: unlike ispaging, these branches have no null check on the object. So when a page runs without an object, reading Condition throws before the fallback can be reached. The fix is to use null-conditional access, RunOption.Object?.Condition, in all three conditions. A missing object then falls into the same Code200 path as a missing condition, and I can replace the stale comment with one describing that behaviour.

I prefer this over adding a separate guard branch because one expression covers both null cases and leaves the rest of each branch unchanged. Inside the true branch, RunOption.Object is known to be non-null, so the existing dereferences stay valid. I could probably model this on how ispaging handles it, but that needs a look. Tests should cover a null object and a null condition for each of the three shortcodes, expecting Code200.